The code formatter should turn the lowered while-loop form back into `for` loops, and it currently does not follow the rest of the compiler. Its for-loop recognition patterns are parsed with a different flag than the control-flow code that matches the same three loop shapes. Its check for trailing function modifiers such as ", static" or ", concealed" uses an old name for the comma operator. I want the formatter to use the same flag and operator names as the expression matcher and control-flow code. It should build, and it should recognise and print loops and function signatures exactly as those components understand them.

The formatter holds three groups of static patterns, one group per loop shape. Each is parsed once with ExpressionTree.Parse. Shape 1 binds v and i from a list assignment. Shape 2 takes range and step from a list bound to i. Shape 3 uses a scalar lower bound with a separate step s. The patterns that contain an assignment are "[v,i]=[o,p]", "i=[o,s,p]", "v=o", "v=v+s" and "v=v+i[1]". These are parsed with ExpressionTreeNode.Flags.UNITLISTS. The comparison and increment patterns, such as "v<=i", "v+=s" and the sign() forms, take no flag. In the control-flow code the same assignment patterns are being moved to ExpressionTreeNode.Flags.Strict, and the flag and operator names elsewhere in the compiler are being renamed in the same pass. UNITLISTS is probably no longer the name the rest of the code uses. At best it means something other than what the control-flow matcher relies on.

The cause is drift between two places that describe the same loop shapes. If the formatter parses its patterns with a different flag, MatchRegex can bind differently here than in the control-flow pass. A loop the compiler treats as a `for` could then be printed as a bare while loop, or the reverse. The cleanest fix is to parse every assignment pattern with Flags.Strict, the same flag the control-flow code uses. The unflagged comparison and increment patterns stay as they are. I considered keeping a formatter-specific flag. That would keep the two matchers out of step for no benefit, so I'm not doing it.

One detail needs checking before I rely on Strict. The expression matcher refuses to bind an assignment target to a pattern variable unless the search expression carries ExpressionTreeNode.Flags.ALP_EnableAssignmentMatching. Every assignment pattern here puts a pattern variable or a list of them on the left: v, [v,i] or i. So I need to confirm what Strict carries and that these patterns still match their targets. The control-flow code uses the same flag on the same patterns, which suggests it works. I still want to see that in the flag definition rather than assume it.

The second fix is in the signature printer. It peels trailing modifier pairs off the symbol list while the last symbol is a comma and the one before it is a variable that IsFunctionModifier accepts. Each modifier it finds is prepended to the modifiers string, so the original order is kept. The check currently uses OperatorTypes.COMMA. Other files are moving to OperatorTypes.OP_COMMA, for example the kernel transform and the ConcurEval builder in the matcher, so the formatter should use OP_COMMA as well. The loop condition keeps its null check on symbols.Last.Previous. A signature that ends in a lone comma with nothing before it still stops safely.

Other places in the formatter probably use old operator or flag names too. I need to search the whole file for any leftover uses rather than trust these hunks to cover them. I should also confirm the doc comments still match: shape 1 says pattern letters must bind the same subtree across one shape, and that must still hold under the new flag.

Tests should format code for each of the three shapes and check that a `for` loop comes back. They should cover both the "v+=s" and "v=v+s" step forms, and a descending range for shape 2, which exercises the sign() test forms and the $getsafe indexing form. Another test should format a function signature with one and with two trailing modifiers and check that they print after the signature in their original order.